The well optimizer drops back-pressure controls when it reads optimization results, so optimized back-pressure values never get reported. Status (on/off) controls are not real numeric optimization targets and should be the ones skipped. Back-pressure targets with valid values should be reported.

Right now `IsValidOptimizationTarget` rejects any control variable whose `control_type` is `ControlType.BACK_PRESSURE`. It accepts everything else whose value is not NaN according to `OptimizerUnitConverter.IsNaN`. That excludes the wrong kind. A status control probably carries a plain flag value that is not NaN, so the NaN check alone lets it through. I'll make `ControlType.Status` the excluded type and keep the NaN check as it is. A back-pressure control with a NaN value still stays out. A test should pin down three cases: a Status control is rejected whatever its value, a back-pressure control with a valid value is accepted, and a NaN value is rejected.

The same class calls `resultService.CreateResult` with named arguments `isSmooth` and `sourceEngine`. Nearby code is moving to shared helpers, so the result service signature may be changing too. I'll pass `false` and `typeof(WellOptimizerOperation)` by position so the call does not depend on those parameter names. I still need to check that the positional order is still the flag followed by the source type. A test should confirm the created result still records a non-smooth result and the optimizer as its source.